The keuringsobject conductor no longer builds against the updated activity-tracking and helper APIs. The activity type for "kenmerk was used" and the related-object kinds (categorie, soort, merk, type) are now expressed differently, and related entries expose their kind and value under new member names. Sibling view models also break on renamed clamp, parse and status-display helpers. I want the conductor to compile again and to keep recording which kenmerk combination was chosen when an object is saved. The "most used" suggestions and their filtering must keep working as before, because inspectors rely on them to fill in objects quickly.

Today the conductor records an activity when a keuringsobject is saved. It uses the dedicated type KeuringsObject_StelPropsIn_OngewijzigdeWaarden and attaches four related entries tagged RelatedObjectType.Categorie, Soort, Merk and Type, each holding the matching id converted to a string. LoadMostUsed filters the tracker's activities on that type with HasFlag. It maps each activity to a KenmerkPath through KermerkPathFromActivity, which reads each entry's Type and StringValue, and then groups the paths. A filter further up checks that every related entry of an activity equals one of the item's Categorie, Soort, Merk or Type strings, also through StringValue.

The tracker's model has moved on. Activity types are now composed from flags, and the kenmerk use case is KeuringsObjectKenmerk combined with Use. The related kinds are named KenmerkCategorie, KenmerkSoort, KenmerkMerk and KenmerkType. A related entry exposes objectType and Id where it used to expose Type and StringValue. None of the old names resolve, so this code fails to compile.

I will map each old member onto its new counterpart rather than add an adapter layer that keeps the old names alive. The meaning of every use is unchanged: the value stored is still the id string, and KenmerkActivityChosen still parses it back. A shim would hide the new vocabulary and would have to be maintained next to the tracker. Writing and reading have to change together. If the save path tagged entries with the new kinds while KermerkPathFromActivity looked for something else, the most-used list would silently hold only paths whose fields are null. The same holds for the HasFlag filter: HasFlag with the combined value requires both bits to be set, which matches exactly what the save path records.

There are some edge cases. The kind predicate (h.objectType | X) == X is true when objectType has no bits outside X, so an entry with objectType zero matches every kind. That is how it already behaves, and I am only carrying it across. With the new entry shape, FirstOrDefault on a missing kind yields an empty entry whose Id is null, so the path gets a null field instead of a null-reference throw on member access. I'm updating the comment to say so. Grouping then treats null as an ordinary key. Whether activities persisted under the old type value are still counted depends on how the new flags line up numerically with the old enum, and that still needs a look.

In the rest of the code, other view models need to follow the same API update. The pinch helper switches to Math.Clamp. The keuringsobject item view model calls Functions.Parse instead of the Parse extension and reads iconColor and iconText from ColorToDisplay's result. The location conductor gains a KeuringsObject alias, probably because the name now collides with a namespace.

A test should save an object with known CategorieId, SoortId, MerkId and TypeId and then call LoadMostUsed. The resulting path should carry exactly those ids as strings, and the filter should accept an item whose four fields match. A second case should record an activity that lacks one kind and confirm that the path field comes out null without throwing. A third should confirm that an activity with a different flag combination is not counted.